The energy-transfer window talks to its progress graphic (`toile`) and to the procedures object through many one-off calls. There is a different effect name for nearly every event, a separate "not initialised" message for every action, and the sector label uses a full name rather than the translated one. This no longer matches what the neighbouring windows use, and it keeps the window out of step with them. The window should do three things. Lifecycle events reset the graphic. Successful sends fill it. Any action attempted before its procedure is ready shows the same "not initialised" message. The sector label should show the translated territory name.

The transfer window drives `graph.toile` from two kinds of place. The first is its lifecycle overrides, such as onFocus and onToggle. The second is its send and activation methods. Each site calls its own effect: `Pulser`, `Estomper`, `Scintiller`, `Inverser`, `Remplir`, `Vider`, `Figer`, `Balayer` and `Clignoter`. Each takes a boolean. The failure branches behave the same way, and each calls its own gProcedures message: `msg_pas_init_saut`, `_zone`, `_interface`, `_guide`, `_virt` and `_limite`. When the target is a BattleZone, the sector label is filled from `GetTerritoire().getNomComplet()`.

The neighbouring action classes are moving to a small shared vocabulary. ActionsSatControl and ActionsSatWeb now route every "cannot do this yet" branch to `msg_pas_init_sansNom`. ActionsTransition now reads territory names through `getNomTraduit`. This file is the odd one out. It probably depends on `toile` effects and per-action messages that the rest of the project no longer offers, so the work is to bring it onto the same calls. The graphic really has only two meaningful states here: reset, or completed. So `Raz` and `Complete` are enough.

I map each call by what it means, not by its old name. Every lifecycle handler touched here was pulsing, fading or flickering the graphic, and each of those becomes `Raz`. The energy-descending send used `Vider`, which is also a clearing, so it becomes `Raz(true)` as well. The sends that play `sonEnergyMonte` call `Complete` instead of `Inverser`, `Remplir`, `Figer`, `Balayer` and `Clignoter`.

I could have kept thin wrappers under the old effect names that forward to the two new calls. That would leave dead names around and hide that the graphic now has only two states. The per-action messages are a similar case. I could have kept distinct message methods for each action, but the other windows already collapse them into one unnamed message. Matching that keeps the user-facing text consistent across windows.

The main edge case is the boolean argument. At every site I keep exactly the value that was passed before. onFocus still passes false and the following handler still passes true. `Inverser(false)`, `Figer(false)` and `Clignoter(false)` become `Complete(false)`, while `Remplir(true)` and `Balayer(true)` become `Complete(true)`. Flipping one of these would quietly change the animation direction or the instant-versus-animated behaviour, so I check each one. The sector label keeps the same condition, `cibleTransfert != null` and elementType BattleZone. Only the name accessor changes, and the TXTcible line stays as it is. Other callers of the removed `msg_pas_init_*` variants and of the old toile effects elsewhere still need a look before those members can be considered gone.

A test should open the window and run through the lifecycle events, checking that the toile is reset each time with the same flag as before. It should then drive each send path whose guard passes and confirm that the toile is completed and the matching sound still plays. For the descending path, it should confirm the toile is reset instead. For each action, the test should force the not-ready branch and assert that the single generic message is raised. Finally, it should target a BattleZone tower and check that TXTsector shows the translated territory name.